The first-start backup page is handled inconsistently across the test suite. Depending on which test runs first, a helper in one test class either taps Done on the backup page or skips it once the data version reads 1. So whether home-page tests see an already-migrated app depends on test order. The home page's content is also checked in two places that overlap: one builds its own view model, and the end-to-end test only counts items. I want the backup handled once at launch for every test, and the first-start test to pin down exactly what the home page shows.

Right now `PassTheBackupPage` lives in this test class and is awaited from both `ShowTheHomePage` and the first-start test. It waits until either `DoBtn` becomes visible or `ApplicationData.Current.Version` is already 1. If the version is 1 it returns early. Otherwise it clicks Done, waits for `MainPage` and asserts the version and an empty back stack. That early return exists only because any test might be the first to need the home page. It hides which run actually passed the backup, and tests in other classes get no such step.

The cleaner place is the launcher in `StandIn`, which runs once per process. Right after `Launch` and capturing `FirstPage`, it can wait for Done to be visible, click it, and wait for the frame to show `MainPage`. That wait has no version escape, because at launch the backup page is always the one offered. I considered keeping a per-class helper, but every test shares the one `Context` and app data folder, so there is only ever one first start to pass. With that in place, I delete `PassTheBackupPage` and its call in `ShowTheHomePage`.

The first-start test keeps asserting that `FirstPage` is a `BackupFile`. It then checks afterwards that the version is 1 and that no `BackupFile` entry sits in `RootFrame.BackStack`. That is a looser check than the old empty back stack, which is probably right, since other tests may already have navigated by the time this one runs. The file checks on the backup folder and the empty `LocalFolder` stay as they are.

The separate Job 1 test, which builds a bare `HomePageViewModel` and executes `AutoLoadCommand` itself, is redundant once the loaded home page carries its assertions. So I fold its exact expectations into the first-start test and delete it. Those expectations are:
- the seven category titles in order,
- three slides, the first with overlap "4K",
- the four recommendation group titles, with the fourth showing a banner,
- empty `Tips`,
- `AutoLoadCommand` no longer executable.

The test then pins the real page the user lands on after the backup, rather than a detached view model.